The V4.5 scan-browser sequence class still declares its public operations (Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob) and its error conversion in terms of the scan library's own interface types. The shared sequence interface now describes these operations with the general-browser types, and device information with the job library's type. Until this class matches, it does not line up with its base, and callers cannot pass the same request, response and status objects they use for the other browser versions. Behaviour should stay exactly as it is today, including the error-list handling.

Today every override in this V4.5 sequence class takes and returns SequenceScanLibrary.IF types. Confirm returns a SequenceScanLibrary.IF.StatusInfoNS.StatusInfo and takes the matching ReqConfirm and ResConfirm. GetDeviceInfo fills a SequenceScanLibrary.IF.DeviceInfoNS.DeviceInfo. The private AddErrorInfo helper builds that library's ErrorInfoList and StatusErrorInfo. Each method presets TotalStatus to "1", sends the device message, and relies on AddErrorInfo to turn a failing reply into error entries.

The reason for the change is that the operations these overrides implement are now typed with the shared general-browser interface, and device info comes from the job library. An override has to match its base signature exactly, so every one of these methods has to move. That includes GetDeviceInfo, which is the odd one out: it takes SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo and not a general-browser type. The status object each method creates has to be the new StatusInfo. Otherwise the return type would not match, and AddErrorInfo could not take it by ref. AddErrorInfo therefore switches its ref parameter and the ErrorInfoList and StatusErrorInfo it creates to SequenceGeneralBrowserLibrary.IF.StatusInfoNS. The V4.6, V4.8 and V4.9 classes need the same treatment, and I'll keep them consistent with this one.

I'll keep the fully qualified names this file already uses rather than adding using directives like the V4.8 file has. This class refers to MessageScanBrowser4_5Library.IF.StatusInfoNS.StatusInfo and StatusErrorInfo right next to the sequence-side types. With both namespaces imported, the simple names would collide, so qualifying them keeps it unambiguous which side is the message and which is the sequence. It also keeps the change to a type swap with no logic touched. The TotalStatus preset, the lazy creation of ErrorInfoList so a caller's existing entries are kept and appended to, and the clone-before-add all stay as they are.

The conversion carries some risk. The error copy goes through an object-typed copy step into a freshly created StatusErrorInfo, then calls Clone() on it and passes the result to ErrorInfoList.Add. The new StatusErrorInfo must offer a Clone() that returns its own type, and the new list must offer Add. Whether the copy still maps the device's fields onto the new type's members needs a look, because any entry it cannot copy is skipped silently. A member name mismatch would leave the error list shorter or empty while TotalStatus still reports failure. The same question applies wherever device info and the Confirm response are converted into the new DeviceInfo and ResConfirm types.

Other things need checking as well. The project probably needs references to the general-browser and job libraries if it lacks them. Any caller that constructs the old scan-library request or status objects and passes them to these methods will have to switch to the new types. Any leftover use of the old namespaces in the parts of this class I am not editing should be searched for too, so nothing still mixes the two families.

A test should confirm that each override resolves against the base and returns the new StatusInfo. For a failing device reply that carries errors, it should check that the returned status holds one converted StatusErrorInfo per copyable entry, appended after any entries already present. For a successful reply, TotalStatus should stay "1" with no error list created, and GetDeviceInfo should populate the job library's DeviceInfo only in that success case.